The chart drawing code is harder to read than it needs to be. The report chart's summary still calls it an "Appreciation chart." Its render method uses a one-letter alias for the Print flag. It carries duplicate padding variables and a "padB" that comments have to explain is really an absolute edge. Its two axis-mapping helpers have names that don't say which axis they serve. Namespaces are spelled out in full even though they are already imported. I want this tidied so the next person can follow the layout and axis logic easily. Rendered output in both print and screen modes must stay exactly as it is.

OnRender in ReportChart works, but it reads badly. It copies Print into a local P and then branches on P about fifteen times. It declares padL and padB and then immediately copies them into L and B, and only L and B are used after that. The comment above that line explains that padR and padB are absolute edges rather than margins, and that the bottom grows by 18 when there is a caption. The two y-mapping local functions are called BY and BYs. BY maps through the right-axis range rLo to rHi and is used for secondary series. BYs maps 0 to lMax on the left axis. Nothing in those names says which is which, and the summary comment calling the class an "Appreciation chart" doesn't match the class name either.

This is purely a naming and clarity fix, so my rule is that nothing may change numerically. I'll drop P and read Print directly. Print is probably a plain or dependency property that doesn't change mid-render, so reading it several times gives the same value as the cached copy. I'll fold padL and padB into a single declaration of L and B. L stays 74 and B stays h minus 66 when there is a caption or minus 48 when there isn't. padR and padT stay as they are. The comment will now refer to B instead of padB. BY becomes YRight and BYs becomes YLeft, and their bodies stay identical. VisualTreeHelper loses its System.Windows.Media prefix because that namespace is already imported at the top of the file.

The delegate selection for each series currently uses a lambda wrapper plus an explicit cast to make the conditional compile. With the local functions named clearly, I can write the conditional directly over YRight and YLeft and let the declared Func<double, double> type the expression. The file already uses a file-scoped namespace, so the language version should support a target-typed conditional. If it doesn't compile, I'd fall back to the cast instead of reintroducing lambdas. I considered also merging the two back-to-back print-only blocks, the thick baseline and the legend box, into one. That would change nothing visible, but I'll leave their structure alone and keep this pass to names and redundancy.

The same kind of cleanup applies in the sibling controls. Where System.Math or System.Windows.Media is spelled out but already reachable, I'll shorten it. In FrChart, R and B are actually the plot width and height, not edges, so they become pw and ph. Its hi and lo are nullable only by accident, since they are initialised to 10 and -40 and are never null, so they become plain doubles and all the .Value and ! noise goes away. The null! passed to DrawRectangle can also be a plain null. BandChart's Core.PbCore qualifier can probably be shortened too, but I need to check that PbCore resolves without it in that file.

Edge cases are really about not shifting any boundary. The early return at w < 240 or h < 160 must stay, and so must the plot-size return below 50 in either dimension. The caption-dependent bottom offset must be kept. The screen-mode legend break at padR + 60 and the print-mode slot layout must not move. In FrChart, the auto-range path still needs hi - 100 and the hi - lo < 20 widening to behave as before, which they will, because only the nullability changes.

A test should render ReportChart into a bitmap at a fixed size in both print and screen modes, with and without a caption, and with both primary and secondary series. The output should match pixel for pixel what the current code produces. That pins YRight and YLeft to the right series. A case with only secondary series and one with only left-axis series would catch any swap. A render below 240 by 160 should still draw nothing at all.